The test BoxDragsKeepTheBridgeAndEachBoxsOwnFigures has two nearly identical blocks. Each one builds a form and a measure, refreshes the box, drags one box grip and reads back the measure event. Only three things differ between the blocks: whether the boxes are locked together, which grip is dragged, and how far it moves. The duplication hides what each scenario is actually checking, and every new drag scenario would mean pasting the set-up again. The test should state each scenario as "this grip, this far, locked or not, expect these figures", and it should check exactly what it checks today.

Today the test runs two using blocks, each around a fresh Form. Each block calls Measured with Point.Empty, a lock flag and a callback that captures the MeasureEventArgs. It then refreshes Box(measure), reads the private "boxGrips" rectangles through MeasuringTests.Field, and drags from the centre of one grip with MeasuringTests.Drag. The first block uses lock true, grip 3 and an offset of (20, 0), then asserts DBL, RightHBOX and LeftHBOX. The second uses lock false, grip 5 and (0, 25), then asserts both VBOX values and that each CLEARANCE equals VBOX minus SEGHTc. The set-up is the same in both blocks apart from those three values.

I will pull the set-up into a private static helper. It takes the lock flag, the grip index and the drag offset, and it returns the captured args. The test body then reads as two calls, each followed by its assertions. The comment about the left box's lower edge moving 25 px stays next to the second call, where it explains the numbers. This matches the direction of the other test files, which are also extracting repeated set-up into small helpers.

One detail matters here. The helper returns args from inside the using block, so the form is disposed before the assertions run. That is fine because MeasureEventArgs is read only for its numeric properties, which were captured during the drag. It would be wrong if the assertions needed the live Measure or Form. Each call still builds its own Form, so the two scenarios stay isolated as they are now. The expected values and tolerances stay exactly as they are: 16, 56 and 56 to one digit, 30 and 35 to one digit, and the clearance identity to two digits. No production code changes. The test should still pin down that a locked horizontal drag keeps the bridge and both box widths, and that an unlocked vertical drag changes only the left box.